The Word and PDF report formatters cannot be built with the services they need. The Word formatter base never sets its temporary Open XML and report file paths, and the derived Word, advanced Word and advanced PDF formatters cannot receive their logger, language services, report definition, file utilities, UI service or template files. Report generation needs these formatters to be constructible with their dependencies so the reporting code builds and produces documents.

BaseWordFormatter derives from XsltFormatter and declares m_openXmlTempFilePath and m_reportTempFilePath as readonly, but nothing in this class assigns them. A readonly field can only be set in a field initializer or a constructor of the class that declares it, so the constructor has to live here and not in the derived formatters. I'll add a constructor that takes the message logger, both language services, the report definition, IFileUtils, IUIService and the logger manager. It passes everything except the UI service on to XsltFormatter and stores the UI service in m_uiService, which I expect is declared further down in this file. It then builds the two temp paths, "ReportOpenXml.xml" and "ReportTemp.docx", with fileUtils.FileSystem.Path.Combine under m_tempDir. That depends on XsltFormatter setting m_tempDir in its own constructor, which runs first; I still need to check that. Going through IFileUtils rather than System.IO keeps the paths on the injectable file system.

The file also probably uses a character-sanitising pattern for file names and relationship ids, so I'll add a protected regex that matches anything outside letters, digits and underscore, plus the underscore replacement. WordFormatter, AdvancedWordFormatter and AdvancedPdfFormatter each need a constructor that chains to this one, with the transformation and template files passed through where they apply. A test should check that both temp paths end up under the temp directory and that the derived constructors keep the transformation and template files they are given.